The bounding-box code in SharpValviNor is hard to read. Simple operations such as setting the size, getting the min and max corners, inflating, the overlap test, filling the corner array and building the box from two points all pass through throwaway temporaries. The overlap test even builds an int flag and compares it to zero to produce a bool. I want these methods rewritten as direct expressions so the intent is clear at a glance. Every method must return exactly the same values and keep the same public surface, because other code depends on this type.

Right now the box stores a `center` and a half-extent `hsize`. Each accessor is written in a roundabout way. `setSize` puts `v * 0.5f` into a local and then assigns it. `getMin` negates `hsize` into a local and adds it to `center`. `getMax` copies `hsize` into a local before adding. `inflate` and `inflateRate` also route their results through a temporary. The overlap test computes the six-axis comparison, stores 1 or 0 in an int `result`, and returns `result != 0`. The corner-filling code creates `corner0` through `corner7` only to copy each one into `corners[i]`. `construct(min, max)` builds a negated min, a half-size, a midpoint and three separate float components, then takes each component's absolute value through a double round trip.

Nothing here is wrong in behaviour. The cost is reading time: every method looks more involved than it is, and that hides the simple relationships center ± hsize. I want to collapse each method into the expression it actually computes. `getMin` becomes `center - hsize`, `getMax` becomes `center + hsize`, the overlap test returns the boolean conjunction directly, and the corners are assigned straight into the array. I am keeping the `minX`/`maxY`-style float locals in the corner code, because they make the eight corner tuples easy to check against each other.

The main risk is a change in floating-point results. Adding a negated vector is the same IEEE operation as subtracting, so `center + (-hsize)` and `center - hsize` give identical values. The same holds for `max + (-min)` versus `max - min` in `construct`. Because the subtraction operator exists for Vector3, I can use it directly. In `construct`, the old code casts each component to double, calls `Math.Abs`, and casts back to float. Taking the absolute value of a float only clears the sign bit, so calling the float overload of `Math.Abs` gives the same value.

I also need to keep the order inside `construct` intact. `center` is computed as `min + hsize` using the signed half-size. Only after that is `hsize` replaced with its absolute value. This means a box built with min and max swapped still ends up centred correctly, with a positive extent. If I folded the `Math.Abs` in before computing the centre, that case would break, so the two-step ordering stays.

The overlap test keeps its inclusive comparisons (`<=` and `>=`) on every axis, so boxes that merely touch still count as overlapping. The rest of the plane-side classification that follows the corner array, with its `front`/`back` flags and `index` loop, I am leaving alone. The public method names and signatures do not change, so callers should need no edits. The Vector3 and Vector4 operators are being trimmed of redundant casts at the same time; they already operate on floats, so that should not change results, though I will give them a quick look together.

A test should pin down exact values for a few representative cases. First, `getMin`/`getMax` after `setSize` with a non-zero centre. Second, `inflate` and `inflateRate` applied to a known half-size. Third, `construct` with min and max given in reversed order on one or more axes, where the centre should be correct and the half-size positive. Fourth, the overlap test for disjoint boxes, boxes that share exactly one face, and nested boxes. Fifth, the eight corners for a known box, checked in index order, since other code probably relies on that ordering.